In GameManager's resume prompts, the text for missing bullets and missing time is built with string literals wrapped in parentheses and passed through ToString(). That adds noise and looks suspicious to readers. Clean it up so the code reads plainly and the on-screen messages stay exactly the same.

There are two resume prompts. When bullets run short, the code fills ResumeBulletsMatter_Text with "You need " + BulletsRequireExra_Int + (" Bullet(s) to complete your target").ToString(). When time runs out, it sets AskTimeResume_Text.text to "" + RequireTimers_Float + (" Sec").ToString(). Calling ToString() on a string literal returns the same string, and the parentheses do nothing. Removing both keeps the same concatenation order and the same text. The int and float are still converted by ordinary string concatenation, so the number formatting does not change either. I am leaving the empty-string prefix and the misspelled BulletsRequireExra_Int as they are. Touching them would only widen the change without making it clearer.

This is part of a wider readability pass over other scripts that renames placeholder variables and drops unused declarations. None of that changes what those scripts do. Nothing here needs a new test. At most I would check that both prompts still display the same strings, for example "You need 3 Bullet(s) to complete your target", and a "Sec" value that looks the same as before.